Starting a new player does not clear input left pending by an earlier one. Keys, axes or a click queued but never run through a frame carry over into the next player's first frame. Each new player should start with no pending input, so back-to-back sessions behave the same whatever ran before.

The constructor already resets the static state that could leak between players: the quality level, Application.quitting and AudioSource.played. It leaves Input alone. Input is only cleared at the end of each frame, where Input.keys and Input.axes are emptied and Input.leftButton is set false. If a session queues a key, axis or click and then ends without stepping a frame, that input is probably still there when the next Player is built. The new player's first frame would then act on it, for example a stray click opening the menu on the title level.

I'll move those three resets into one small helper and call it from both the constructor and the end of each frame. That keeps the two resets from drifting apart if Input gains another field later. In the constructor the call goes before Load(0), so nothing that runs during the load sees stale input. A test should leave a pending click in one session, then check that a fresh session still shows the title logo rather than level 1.